When a policy's custom projection is recalculated, any selected column that is no longer displayable for that policy gets cleaned up. That cleanup currently deletes every saved projection entry for that column id across all policies, not just the policy being recalculated. Recalculating one policy can therefore silently wipe other policies' custom projection selections. Cleanup of invalid columns should only affect the policy in the current request and leave other policies' selections untouched.

Right now SupprimerColonnesNonValide walks the selected projection columns. For each one missing from the policy's available custom columns, it issues a bulk DeleteAsync on IPAProjectionPerso filtered only by IdColonneProjection. The existing comment even says so: the filter is by column id only, not by policy, and the delete runs immediately instead of waiting for SaveChangesAsync. Availability is computed per policy, so a column that is invalid for one policy may still be valid and selected on others. Those other rows get deleted too, and because the bulk delete executes right away, nothing later in the method undoes it.

The narrowest fix is to give the method the policy it is working on and add a policy condition to the delete predicate. At the call site, requete.PoliceId is the policy for the current calculation, so I pass it in as an int. I add ct.PoliceId == policeId alongside the column id check and update the comment to match. I am keeping the bulk delete rather than switching to loading entities and calling Remove. Doing that would change when the deletion happens relative to SaveChangesAsync, and the rest of the flow probably relies on the current timing. Since the method is private static and its only caller is the one updated here, no other callers need attention. I still need to confirm that PoliceId on the entity has a type that compares cleanly with an int.

A test should set up two policies that both have a row for the same column id. It should make that column unavailable for only one policy and run the calculation for that policy. The test then asserts that only that policy's row is removed and the other policy's row remains.